Batch job 20 currently reports only the plates that sit directly in the chosen folder. Runs kept in subfolders are skipped, so users have to start the job again for each one. Each subfolder's plate files should be run against the data beside them, with the report written in that subfolder, just as for the top folder. A run that has no .tem file should not stop the job or need the user. It should still be reported, using a 50 to 100 degree temperature scale.

The batch job walks the plate files of the selected folder and writes one report per plate and data file, named like run1.unc-p.pla.xls. Nothing descends into subfolders. When the data loader is given a .unc file that has no matching .tem, it calls MakeTempArray() to produce a temperature array. That is probably an interactive or state-dependent step, which does not fit an unattended batch over many folders. My plan is to stop calling it there and set B1Cancelled = True instead. The load then reports the missing .tem to its caller rather than quietly building something. The batch path can then supply the 50 to 100 degree scale itself. I still need to check every other caller of that loader, so that a cancelled load no longer falls through as if the data were good.

The folder walk should recurse and pair each .pla with the .unc files in its own directory. Each report goes beside its data, so a subfolder's output lands in the subfolder. A plate in a subfolder must not be matched with data in the parent, or the other way round.

For the test, I extend the existing batch test rather than add a new one. A "sub" folder gets run2 with its .tem deleted, plus a copy of p.pla. The test checks that sub/run2.unc-p.pla.xls exists and that its header names p.pla and run2.unc. It also checks that A1's melting value falls between 77.0 and 78.5. That differs from the 79.0 to 80.5 range for the top-folder run that has a .tem, which shows the made-up scale was really used. The existing assertions for the top-folder reports stay as they are, so the old behaviour is still covered.